Integrated commands flagged as sequences never reach the host. The commands manager leaves out the sequence wiring, so these commands do not appear among the host's registered commands. Other plug-in code also has no way to ask the manager which sequence commands it holds. Both should work, so sequence commands can be run from the host like any other integrated command.

Today the commands manager's loading step has the sequence parts commented out as PENDING. The using for SyvoZo.Sequence is disabled, nothing from SequenceManager.SequenceCommands goes into _commands, and Base.GetSequenceCommands is never assigned. A SequenceManager with a list of SequenceDispatcher, a HostCommmand property and a Base.GetSequenceCommands property now exist, so these lines can be turned on. The build-and-runtime line stays pending. I keep AddNotNull, as the comment says, so a dispatcher without a host command adds nothing. I assign a delegate rather than a copy of the list. That way callers see dispatchers appended later, for example in PostInit.

The odd spelling HostCommmand has to match the property exactly. A test should check that a SequenceDispatcher wrapping a command with IsSequence initialises and forwards execution to that command. It should also check that the manager's command list and Base.GetSequenceCommands() reflect the dispatchers present.